The loop that lays out character cards in a circle is confusing to read. The variable named for x holds the value placed on z, and the reverse. Card positions must stay exactly as they are, but the names should match the axes they feed.

Right now `d1` holds the card's angle. `x1` is computed from the sine and `z1` from the cosine, and then `localPosition` is built as `new Vector3(z1, 0, x1)`. The result is cosine on x and sine on z, which matches the comment. But anyone reading it has to notice that the names are crossed and the constructor arguments are crossed back to cancel out. That is easy to "fix" wrongly. I want each name to say what it holds: `angle` for the degrees, `x` for the cosine term and `z` for the sine term. The vector then reads naturally as (x, 0, z).

I could instead keep the old names and only swap the constructor arguments. That would mirror the cards across the x = z diagonal, so I only rename and reorder the two declarations. The math, the rounding to 3 places and the `Round` radius stay untouched. A test should confirm positions are unchanged. With `Count` 4, card 0 should sit at (Round, 0, 0) and card 1 at (0, 0, Round), as the comment states.